On the death screen, if a player raises the number of perk packs in the buy popup but then chooses to revive without buying, that raised count stays. The next time the popup appears and the player confirms a purchase, they are charged for the larger count instead of one pack. Every popup should start at a single pack, whatever the player answered last time.

In DeathUIManager, the handler for the perk-buy alert's answer resets countPerksPacks to 1 only when keyPressed is 0, right after TryPurchasePerks. The else branch only calls Revive(), so a player who bumps the count with the plus button and then takes the other button (probably the plain revive) leaves countPerksPacks above 1. The next confirm then buys that many packs. I'll move the reset out of the if and place it after both branches, next to where buyPerkType is cleared to UNDEFINED. This is better than resetting when the popup opens, because that cleanup already lives in the answer handler, and then every path leaves the state clean. The buy path still uses the count before it is reset.

The test needs to pin down exactly this sequence. SuperArmor is the active perk with a count of 1, so the spawn uses it up. The player has 200 soft money. They die, press plus, and answer with Button1. They die again and confirm. The balance should then be 140, the price of one pack. The alert only appears every other time, so the test has to reset the ad views for AfterAllPerksAreUsedUpBeforeRespawn before the second revive.